When an animal is reused from the pool, it gets assigned a new random spawn point, but it stays where it was rather than going to that point. Recycled animals should land on the ground at their new spawn point, so they actually appear where they are said to spawn.

FncSelectRandomPoint picks a spawn point Transform with SelectRandomPoint and casts a ray down against UniversalSpawnLayer. If the ray hits, it stores hit.point in raycastSpawnPointOnGround. It then calls FncSpawned on the AnimalAi with asp and t. The ground point is computed but never written to obj, so the animal keeps its old position while its AI treats it as spawned at t. The fix is to set obj.transform.position to raycastSpawnPointOnGround before FncSpawned runs. That way the AI starts from the correct place. The doc comment also needs updating so it no longer says the hit is left unapplied.

One edge case is when the raycast misses. Then raycastSpawnPointOnGround keeps whatever value it had before, which is probably a stale earlier point, and the animal gets moved there. This probably needs a look. Another open question is whether a NavMeshAgent or Rigidbody on the animal would override a direct transform write; Warp might be needed instead. A test should check that after the call the animal sits at the ground hit beneath the chosen spawn point.